Re-entering the hotseat setup screen leaves it in a stale state. The back button handler is registered only once, in Start, but removed on every disable, so after the first visit the back button stops working. Rows and second-row character toggles from an earlier player count are never switched back on or off. Each time the screen is enabled it should show exactly what the current game state needs.

The ScreenManager registers BackButtonHandler in Start and removes it in OnDisable, so on a second enable nothing is registered. I'm moving registration into OnEnable so it pairs with OnDisable. OnEnable also only deactivates rows at or beyond NumberOfPlayers and only activates _secondCharacterToggles when there are two players. Neither ever restores the opposite state. I'll set every row's active flag from i < NumberOfPlayers and every second toggle from NumberOfPlayers == 2, so any player count is handled on re-entry. The variant loop reads _variantToggles.Toggles.Length, which throws when Toggles is still null, so I'll treat null as zero.

The test fixture has to keep up. OnEnable now indexes _secondCharacterToggles unconditionally, so the staged manager needs two of them. I'll pull the existing seat-building lambda into a shared Func so both arrays are built the same way. Tests should pin down that the row and toggle visibility follows the player count across repeated enables.